The name helpers GetLastNodeName and GetCatiaV5NameWithPath can only be called as static methods with the body name passed in. Callers want to call them directly on a body-name string instead. This reads more naturally in chains and keeps call sites short.

Today GetLastNodeName and GetCatiaV5NameWithPath are plain internal static methods that take a body name string. GetLastNodeName splits on the '|' delimiter and returns the last node. The comment on GetCatiaV5NameWithPath says it drops everything up to the first delimiter and turns the rest into a path, so "a|b|c" becomes "b/c". Call sites have to pass the string in as an argument. Marking the string parameter with `this` lets callers write bodyName.GetLastNodeName() instead. Existing calls that use the class-qualified static form keep compiling, so the change adds an option and breaks nothing. For that to work, the containing class has to be a static, non-generic, top-level class. I still need to check its declaration, because otherwise the compiler rejects the modifier.

The logic inside both methods stays as it is, including the no-delimiter and trailing-delimiter cases the comments describe. I'd rather not add wrapper methods, because two names for the same behaviour is worse than one extension. Other files probably switch to the extension-call style, and I should look at them for name clashes with existing instance or extension methods on string in scope. Calling the method on a null string now looks like an instance call but still reaches the method body, so null handling is unchanged. A test should call both forms on inputs like "a|b|c", a name with no delimiter, and one with a trailing delimiter, and assert that each pair gives identical results.